The protocol enums were regenerated with new member names. The short LanguageType names JA and EN no longer exist; they are now the fully prefixed names. The text master's readiness check still uses the old names, so the client won't compile. It should build again while choosing the Japanese or English text source exactly as it does now.

IsReady in AcMasterDataText compares Singleton<LocalizationManager>.Instance.currentLanguage against LanguageType.JA and LanguageType.EN. On a match it delegates to the IsReady of AcMasterDataTextJapanese or AcMasterDataTextEnglish. The protocol enums now use full prefixed names, so those references break. I am doing a plain rename to LANGUAGE_TYPE_JAPANESE and LANGUAGE_TYPE_ENGLISH and leaving the branch structure alone. Adding aliases or a mapping layer would just keep the stale names alive. The fall-through for any other language also stays as it is: that session is never reported ready.

This one file is not enough on its own. The Japanese and English loaders compare currentLanguage in their load paths and before calling Localization.instance.Set, and they need the same rename. So do the other protocol enums that were renamed alongside this one (ItemType, PlatformType, ResultCode, CriticalCode, QuestStatusType, GameProgressStatusType, FacilitiesType). For those, I have to check each renamed member still means what the old one did, not only that the code compiles. A useful test sets currentLanguage to Japanese, then English, then a third language, and checks that IsReady routes to the matching loader each time.